The GUI settings tests run New Project and Save Project As through their own click/answer/wait sequences. These are timing-sensitive and duplicated across test suites. I want both steps to finish reliably, and to behave the same way in every GUI test project.

Right now NewProject clicks ActNewProject. It answers "No" once, allowing 3000 ms, then waits for ProjectID to change and goes idle. SaveProjectAs clicks, fills the file dialog and waits for LocalProjectFilename to match. NewProject assumes exactly one question comes up within a fixed window, and SaveProjectAs answers none. Neither waits for the click handler itself to return. If a second question shows up, or a wait screen's message loop runs a later click inside the handler, the step can stall or move on too early. The other suites (effects, timecode, cue lists, executors) copy the same fragile pattern.

The shared GUI helper is gaining NewProject and SaveProjectAs. They answer No repeatedly until the handler has completed and the goal holds, with a limit of about a minute. I will delegate to those rather than patching each copy. This file's methods return void, so I only forward the call. The boolean result is dropped here, and a test relying on it still needs a look. A test should cover a save followed by a new project with several prompts.